The D14 test fixture saves six FK01 globals (program ID, INI path, log directory, input operator, and the min/max input dates) into a string array and puts them back by index in Dispose. Keeping the save list and the restore order in step by hand is fragile. The same pattern is repeated across other report test fixtures. Each fixture should just name the globals it touches and get them restored reliably.

Today the constructor copies FK01.gstrPgID, gstrMyPgIniFullPath, gstrMyLogDirNm, gstrInpMan, gunyINP_MIN_YMD and gunyINP_MAX_YMD into m_Saved. Dispose writes them back by position, 0 through 5. Adding or reordering a global means editing two places that must agree, and a slip silently swaps values between tests. The string array also only fits string-typed globals. The LZ11 fixture already needs a separate field for the gunyZAIKO_KJN enum. LZ11, LZ21 and LZ31 repeat the same boilerplate.

I'll replace the array with a single m_Restore As Action. It comes from a shared KeepGlobals helper that takes the global names, probably reads their current values from FK01 by name, and returns a closure that writes them all back. Dispose still calls Cleanup first, then m_Restore(). Since the globals are named by strings, the helper should throw at construction if a name doesn't match an FK01 field, so a typo fails at once rather than leaking state. The other fixtures switch to it as well. A test should confirm that after Dispose every named global, string or not, holds its value from before the fixture.